LuaResource no longer builds against PlotResource.ComputeMD5, because the helper's file-size argument is now passed by reference rather than as an out parameter. The Lua MD5 bookkeeping must keep working: recomputing hashes for cached Lua files, recording them in localLuaMD5Config, and comparing them against the expected values to decide whether a file needs updating.

In LuaResource there are three places that hash a Lua file under Framework.Util.WritePath through PlotResource.ComputeMD5 and pass the size with out. The first re-hashes a cached file so the newest MD5 is recorded. The second refreshes localLuaMD5Config for every file except the two config files. The third hashes a file before adding it to localLuaMD5Config and sets isDupdate when that hash differs from the expected value. The helper's size parameter is probably now ref, so those out arguments no longer compile. I will change each call to ref size and leave the surrounding logic alone. I will not wrap the helper or change its signature back, since other callers probably depend on the new form.

With ref, the size variable has to be definitely assigned before the call. The first two sites declare long size = 0 just before the call, so they are fine. The third site uses a size declared further up. I still need to check that it is initialised on every path. A test should confirm that the recorded MD5 for a written Lua file matches its contents, that a missing file leaves an empty string, and that isDupdate follows the comparison.